Enemies need a proper way to be shown and hidden. The enemy code already calls an enable step that does not exist yet. A hidden enemy must be invisible, stop updating, and have its breakable parts stop taking hits, so that inactive enemies cannot be seen or struck.

Enemy already calls Enable() in the context just above Spawn, but there is no such method, and nothing to reverse it either. Hiding an enemy has to cover three things. First, its own renderer. Second, the component's Update, which I stop by setting enabled to false. Third, every entry in breakableParts: I disable breakableCollider and, where present, the part's renderer. I guard the renderer checks against null because not every enemy or part has one.

Both methods are protected virtual so subclasses can add their own show and hide steps. Enable is deliberately narrower than Disable. It shows the renderer and turns the component on, but it leaves part colliders as Spawn sets them. Part renderers are not restored by Enable either, so I still need to confirm that Spawn or a subclass turns them back on. A test should hide an enemy and check that the renderer, the component and every part collider are off. It should then spawn the enemy again and check that it is visible and can be hit.